The gift package manager subscribes to, unsubscribes from and dispatches on server notifications using bare numbers (19402, 19403, 19404). Nothing in the code says which message each number means, so readers have to look the ids up elsewhere, and a typo would go unnoticed. These sites should use the named protocol message ids: the gift package list, add gift package and delete gift package notifications. Behaviour should stay exactly the same. This is part of a wider cleanup that covers shop limits, guilds, monster invasion and relations in other managers.

Right now RegisterAllMessage subscribes HandleServerData to 19402, 19403 and 19404, and UnRegisterAllMessage unsubscribes the same three. HandleServerData switches on the same literals: 19402 goes to ProcessNotifyGiftPackageList, 19403 to ProcessNotifyAddGiftPackage and 19404 to ProcessNotifyDelGiftPackage. The numbers are repeated in three places and tell the reader nothing.

I'll replace each literal with its named id: kMSGIDX_NOTIFY_GIFT_PACKAGE_LIST, kMSGIDX_NOTIFY_ADD_GIFT_PACKAGE and kMSGIDX_NOTIFY_DELETE_GIFT_PACKAGE. The names go in the subscribe calls, the unsubscribe calls and the switch cases, so all three stay consistent. The other managers reach the same ids unqualified, except the relation manager, which writes out zenvodor.protocol.ss2c. I'll use the short form to match most of them. That only compiles if the names are in scope here, probably through a using directive for that class, so I still need to check the top of the file.

Because the switch takes these names as case labels, they must be compile-time constants whose type fits ushort. I still need to check how they are declared. I also need to confirm each name has the same value as the literal it replaces, since a wrong mapping would send a payload to the wrong parser. The guild manager shows how easily that happens: it already subscribes some ids twice. Nothing else in this file should change, because the handler bodies and registration flow stay the same. A test should confirm that each of the three notifications still reaches its own Process method, and that unsubscribing removes all three subscriptions.